Block animation speeds are hard-coded as bare numbers inside each block type. The area-color fill rate, no-color shrink, wind slide, fold and expand speeds are all scattered literals. Tuning game feel means hunting through many files. I want these speeds adjustable from one shared place.

In AreaColorBlock the rising area grows its y scale by .8f * Time.deltaTime * 10 each frame, capped at 2.0f. Each material's alpha rises by .8f * Time.deltaTime, capped at 1, and the animation finishes once the first material's alpha equals 1. The same kind of literal sits in NoColorBlock (6), WindBlock (5.5f), FoldBlock (7) and ExpandBlock (7). None of them are named, so changing the pacing means editing each block. I'll put named static speeds on LevelController, since the blocks already reference the level and it is the natural shared owner. Here I use AREA_COLOR_SPEED for both the scale growth and the alpha fade, which preserves the current shared .8f rate.

The value must stay 0.8 so behaviour is unchanged. The alpha cap of 1 and the exact equality check still terminate, because Min clamps to exactly 1. The existing comments quoting 6, 5.5 and 7 units per second elsewhere should stay accurate as long as the constants match. A test should confirm the area reaches full alpha and the 2.0 scale cap in the same time as before.